Two places in the RN visit planning code work out a client's follow-up interval (90 or 60 days) from the default unit's step length times units per week. The variable holding that step length is called `differenceInHours`, which suggests a time gap between visits rather than the length of one unit. The lookup into `Common.StepType.Steps` also carries a cast that hides what type the index really is. The intervals must stay exactly as they are; the aim is clearer, consistent code in both copies.

Both blocks in `RNVisit` build an `RNPlanInfo` for each visit of a client. They read the step for `cl.DefaultUnit(vinfo.Visit.Date)` from `Common.StepType.Steps`, take its `Time.TotalHours`, multiply by `vinfo.UnitsPerWeek`, and set `Interval` to 90 when the product is at most 6 and to 60 otherwise. The local holding the step length is named `differenceInHours`. That is misleading because the same code also computes real date differences for `PreviousInterval` and `NextInterval`, and a reader could think the local is one of those. It is the hours of one default unit, so I am renaming it `unitHours` in both blocks and keeping them identical.

The lookup also casts `DefaultUnit(...)` to `int` before indexing. I want to index with the value as it is. This only compiles if `DefaultUnit` probably already returns an `int`, or if `Steps` is keyed by the type `DefaultUnit` returns. I still need to check both signatures before I drop the cast. If `Steps` turns out to be an array and `DefaultUnit` returns an enum, the cast has to stay and only the rename goes ahead. I am not touching a shared helper for the two blocks. That would be a bigger refactor than a naming cleanup needs.

The result must not change. The `<= 6` threshold, the 90 and 60 values, and the -1 sentinels for the first and last visit all stay as they are. A test should pin the boundary: 0.25-hour steps at 20 units per week give 5 hours and an interval of 90, and exactly 6 hours also gives 90. It should also check that a case just above 6 hours gives 60, and run through both code paths. The nearby comment speaks of "monthly hours" while the product uses units per week. I leave that wording for a separate look.